Several world tests build the remote-player update message (message 48) by hand, each repeating the same long argument list of position, health, name, stats, flags and trailing strings. The copies have already drifted: one test puts bob at height 25 and the other at height 0. I want every test to describe a remote player with just an id and a ground position, built the same way. That keeps the tests short and consistent, and upcoming tests, including ones about the local player, can reuse it without copying the field list again.

Right now OtherPlayerIsCreatedMovedDressedFiresIsSpectatedAndRemoved defines a local Update(id, x) that calls M(MessageID.UpdateRemotePlayer, …) with y fixed at 25f and z at 20f. AnotherPlayersNameShowsOnlyWithinTenUnits defines its own Update(z) with id 7, x 0f and y 0f. Everything after the coordinates is the same in both: 0f, 0f, 100, "bob", 100f, 80f, 1f, (byte)0, "", "null". The duplication is the real problem. Any change to the message layout has to be made twice, and the two versions already disagree on height.

I'll add one private static helper on WorldTests that takes id, x and z, fixes y at 25f, and keeps the rest of the payload exactly as it is now. The first test keeps its short local Update, which now just calls the helper with z 20f, so its body stays readable. The name-distance test calls the helper directly at z 5f and z 30f. I'm not putting y or the stats in the signature, because no current test varies them and a wider signature would bring the noise back. The doc comment will note that id -1 stands for the local player, since the message probably serves both cases.

The one behavioural change is in the name-distance test: bob moves from y 0 to y 25. If the ten-unit check uses full 3D distance to the local player, that could change the outcome, so I still need to check where the local player spawns and how the name visibility is computed. The test should still show the name enabled at z 5 and disabled at z 30.